After the last daily reward in the cycle is claimed, the daily rewards window no longer marks that day as "Today". The counter has wrapped to 0, so the claimed day is not recognised while the player waits for the next reward. The window should keep showing the just-claimed last day as today until the next claim opens.

The getter for the current claimed day returns `_daysRewarded` when a claim is available. Otherwise it returns `_daysRewarded - 1`, on the assumption that the counter has just moved one past the claimed day. That holds for every day except the last. Claiming the last day wraps `_daysRewarded` back to 0, so the getter yields -1. No slot matches -1, so the window probably shows no slot as "Today". I'll keep the existing `CanClaimDailyReward()` check. When the counter is 0 and no claim is available, the getter will return the last index of `DailyRewardItems` from `GlobalConfigManager`. I'll update the comment to cover the wrap as well.

The test sets the server streak to the last day and fetches user data. It waits until the reward is claimable, then claims through the window and waits for the counter to read 0 with no claim available. It then destroys the window, lets a frame pass, and reopens it, so the labels are built from a fresh state. Finally it checks that the last slot's `_dayLabel` reads "Today".